Two helpers on AppUtils, LogToUnityServerWithLevel and EnableScreenSleep, still throw NotImplementedException, so winning, losing or leaving a level crashes. Remote log lines should say which level was being played. The screen should stay awake during a level and sleep normally otherwise.

Both helpers on AppUtils are stubs that throw, each with the note "Winning, losing and leaving a level". So any code on the level-end path that reports to the remote log, or that toggles screen sleep, fails. The analytics collector and goal logic elsewhere are being filled in at the same time, so this path is about to be exercised for real.

For logging I prefix the message with the level from LevelLoadController's LoadedLevelNum and pass it to RemoteLogging.RemoteLog.Send. I keep the call sites' plain string argument, so no caller changes. This assumes the LevelLoadController singleton exists whenever the helper runs, which I should confirm for the leave-level path. For sleep I map enable to SleepTimeout.SystemSetting and disable to NeverSleep on Screen.sleepTimeout. SystemSetting returns control to the device's own setting, where a fixed number of seconds would override it. A test should check that the timeout value flips both ways and that the logged text carries the level prefix.